The message-dialog icon names differ from the standard WinForms MessageBoxIcon names, which makes the custom dialog awkward to use next to ordinary message boxes. The icon names should follow WinForms. Existing dialogs, such as the warning about an unbound answer clicker, must keep showing the same information icon.

When an answer comes from a clicker whose CardID is not bound to any student, this handler opens a MessageBoxDlg. It asks the teacher to bind the device, waits for OK, and returns. The icon comes from MessageBoxDlgIcon.Info. I am renaming the enum members to follow WinForms MessageBoxIcon: Asterisk is the information icon, Warning matches Exclamation, and OK keeps the check mark. After that, Info no longer exists, and every caller that used it needs Asterisk so the dialog still shows the information icon. Other call sites across the project probably use Info too and need the same fix.

I am also adding a static Show convenience method on MessageBoxDlg. I won't use it here, because this call passes a fifth argument, true, to InitialData, and Show does not forward it. Keeping the explicit using block keeps that behaviour and the centred start position. A test should check that this dialog still builds with the Asterisk icon, shows the card ID in the message, and returns without recording the answer.